When a fighter's state is written for the network and read back on the other side, whether the fighter is charging a move is lost. Peers can see the charge amount but not that a charge is in progress, so remote players' charging moves fall out of sync. The flag should survive the round trip.

The extension methods that write and read a player state cover stateCount, currentState, moveDirection, IsGrounded, result, IsFacingRight, MoveChargedAmount and ComboCounter. IsMoveCharging is never written, so the deserialized state leaves it at its default. A receiver therefore cannot tell a fighter holding a charge from one that is not. The fix is to write the bool in the serializer and read it in the deserializer. Both sides have to agree on its position, because the format has no field names. I put it between IsFacingRight and MoveChargedAmount in both. Trying to infer charging from a nonzero MoveChargedAmount would break at the very start of a charge, when the amount is still 0.

States are packed back to back in one message, so a mismatch would throw off every field after it. A test should round-trip two differing states followed by a trailing int. It should check every field, including the charging flag, and a ComboCounter above the range of one byte. Peers running older builds would misread the new layout, so both ends need the same version.